The history page in the Texas poker UI still looks up its sound and text through the old per-file constant holders: the click sound comes from SoundData, and the room names and labels come from LocDefine. Other pages across the project are being moved onto one shared set of sound IDs and localization keys, and this page has to follow. If it doesn't, it keeps depending on definitions that are being retired, and it may stop compiling once they go. The page should behave exactly as before: the same close-button click sound, the same room-type names, the same table label and the same room-ID prefix.

Right now UIHistoryPage calls SoundManager.GetInstance().PlayEffect(SoundData.ButtonClickUp) when the history page is closed, before it asks GlobalPageManager to close UI_HISTORY. It builds its text through LocManager.GetInstance().GetText with keys from LocDefine. GetRoomName maps each RoomType case (Smallest, Small, Medium, Large, VIP) to a KEY_ROOMLIST_TAP_* key. ShowHistoryData prefixes the unique ID with KEY_GAME4_HISTORY_ROOMID_PRE and the table label with KEY_GAME4_TABLE. The other pages being migrated at the same time follow one pattern. Their click sounds, whether BaseClick, BtnClick or a per-game audio clip, all become SoundId.UI_NORMAL_BTN_CLICK. Their text keys, from KeyData, ErrorCode, Game30Constant, KEY, DKEY and others, all become LocKey. So the need here is consistency, and dropping LocDefine and SoundData as dependencies, not fixing a behaviour bug.

I'll keep each key name exactly as it is and only switch the container to LocKey. That includes the misspelled KEY_ROOMLIST_TAP_SAMLLEST and KEY_ROOMLIST_TAP_SAMLL, because LocKey probably keeps those spellings. Renaming them here would break the lookup unless the definitions changed too, and I still need to confirm those members exist in LocKey. For the sound I'll use SoundId.UI_NORMAL_BTN_CLICK, the one click ID the other pages use. The old name was specifically "ButtonClickUp", so it's worth checking that the shared click sounds the same, or the close button may sound slightly different. I won't add a page-specific sound ID. The point of the change is to converge on the shared one.

The surrounding logic stays put. The switch in GetRoomName still falls through to the initial str for any RoomType it doesn't handle. The destNum formatting and the GetChipShowInfo blinds text are untouched. I'm not going to route this page through LMMonoSingleton like the other files do. It already calls SoundManager.GetInstance() and LocManager.GetInstance() directly, and changing that goes beyond the key migration.

Other files still referencing LocDefine or SoundData need the same treatment before those holders can go. A grep over the project will find them. For verification, the page should compile with no reference to LocDefine or SoundData. Opening a history entry should show the localized room-ID prefix, the table label, and the correct room name for each of the five room types. Closing the page should play the standard click.